The download manager can freeze when it is shown again just as a download starts, for example when the new-download window closes it and reopens it. Loading the list should not block the UI thread while a download is finishing. The manager must stay responsive, and finished items should still appear in the list.

Two places in this form run a reader loop off the UI thread and push each TempItem into DSkinListBox1 with Invoke. Invoke blocks the reader until the UI thread runs the add. A write that happens on the UI thread, such as a download ending and its record being saved, waits for this reader to finish. That gives a deadlock: the UI thread waits on the reader, and the reader waits in Invoke for the UI thread. It probably shows up when the manager is hidden and shown again while a download starts, because that sets off a reload at about the same time the download finishes.

The smallest fix is to switch both calls to BeginInvoke. The reader then queues the add and goes on, and the UI thread is free to run the add once its write is done. Items are still added in queue order. I'll put a comment at each call so nobody switches it back to Invoke. A test should repeat the hide, startDownload, Show sequence for an existing file name and check that the second download completes under a renamed title instead of hanging.